The Pictures layout of the at-bat pitch list cannot show a pitch row: its converter expects three values (type, speed, modifier), while the row's markup binds only the pitch type and result modifier, so it fails. The row should read "type / modifier". While a bound value is still unset, the text should stay unset instead of stopping the program.

Today `Converters.PitchTypeWithModifierName` is a `FuncMultiValueConverter<object, string>`. It casts the list's first item to `PitchType` and its third item to `PitchResultModifier`, and its remarks still list speed at index 1. The markup binds only two values, so reading index 2 probably throws out of range. And because the input type is `object`, an `AvaloniaProperty.UnsetValue` in the first slot would reach the `PitchType` cast and throw as well. I could add a speed binding to the markup, but the row never shows speed, so I match the converter to what the markup binds: the modifier is read at index 1 and the remarks are updated.

For the unset case I narrow the input type to `Enum` rather than writing my own checks. Avalonia's `FuncMultiValueConverter` probably hands back `UnsetValue` when a value is not of the input type, so the lambda only runs with real enums. The test should convert Fastball with `PitchResultModifier.None` and expect text starting with "Fastball". It should also pass `UnsetValue` as the type and expect the very same `UnsetValue` instance back.